The obsolete two-argument constructors on the vSphere API clients, which take a client and an ignored handler, hard-code the handler type when delegating to the fuller constructor. Across all API classes they should delegate without that type, and behave exactly as before.

Today the obsolete constructor of VcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersTrustedPeerCertificatesApi chains to this(client, (string)null, (HttpClientHandler)null). The string cast keeps the base path null. The handler cast forces the third argument to be an HttpClientHandler, even though the handler is documented as ignored. That cast probably adds nothing, and it ties every obsolete constructor to that one parameter type. I plan to pass a plain null and keep the string cast, since that cast is what picks the three-argument overload. The same edit goes into every sibling API class, including those that write the cast as String or with extra spacing.

One risk is a compile ambiguity. If any class has more than one three-argument constructor with a string second parameter and unrelated reference-type third parameters, a bare null cannot choose between them, so I still need to check that per class. A test should build each client through the obsolete constructor and confirm it still gets the global base path and ignores the handler.